The registry-backed schedule settings in the client comm code are hard to read. The weekly and monthly schedule getters use throwaway names such as o, o1 and s for the stored day or week, the stored time and the result object. It is easy to mix up which value is which. One date getter also keeps a temporary variable it has no need for. I want these getters to read clearly, with names that say what each value holds. Behaviour must not change: the same registry keys, the same defaults and the same parsing.

The weekly getter reads "week" and "time" from the "\weeklytime" subkey under s_strSubKey. A missing week falls back to 0. A missing time falls back to an empty TimeSpan, whose text parses as midnight through Convert.ToDateTime(...).TimeOfDay. The result goes into a WeeklyTimeSpan. The monthly getter does the same with "day" and "time" under "\monthlytime", filling a MonthlyTimeSpan. Both name the raw values o and o1 and the result s. With two nearly identical blocks next to each other, it is hard to tell at a glance which object is the week or day and which is the time.

I rename within each getter only. The values become oWeek or oDay, oTime, and weekly or monthly. Every registry path, value name, default, cast and conversion stays exactly as it is, and so does the comment about the empty TimeSpan parsing as midnight. I thought about merging the two getters into a shared helper, since they differ only in subkey, value name and result type. That would mean more moving parts than a readability pass calls for, so I keep them separate.

In the date getter near the top, the else branch converts to a DateTime local and returns its Date. I collapse that to a single return expression, which is equivalent. Nothing outside these getters changes, and callers see the same values. A test should pin down current behaviour on both sides of the rename. A missing week or day yields 0. A missing time yields a zero time of day. A stored time string round-trips to the same TimeOfDay. The date getter still strips the time part from a stored value.